The shared cross-cutting exception types are being renamed from the "Sre" prefix to "Sylelia": the namespace becomes Fenmerex.WP.Common.XCut.SyleliaExceptions, and the types become SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. Code that still uses the old names will stop compiling once the old ones go. This serial-number model and the other callers should use the new names. The messages, error codes and supporting data they report should stay exactly as they are now, so error handling and diagnostics do not change.

In this model, the method that returns the decrypted serial number throws in two places. When the value from the database is null or whitespace, it throws an SreException with the message "Serial number returned from database is null or empty", the code SRE_DATABASE_PRODUCTKEY_INVALID_SERIALNUMBER and an empty SreAppExtendedExceptionInfo. When it catches a CryptographicException, it writes the message and stack trace to Trace. It then builds an info object whose SupportingData is the encrypted string and throws with "Failure decrypting serial number" and FePe_SerialNumber_General_failure. The only thing that needs to change is which type names these throws point at.

I could put a using alias in each file so the old name maps onto the new type and leave the throw sites alone. That would keep the old name alive and hide the rename from anyone reading the file, so I would rather change the using directive and every reference outright. The EnumErrorCode members, including the one that starts with SRE_, stay as they are. Those codes are values callers and logs depend on, and renaming them is a separate question from renaming the types.

The same edit has to reach every file that imports the old namespace. That includes throw sites that use SreCommunicationException, catch clauses such as the one that rethrows SreCommunicationException unchanged, and doc comments that mention SreException. The other callers still need a look to be sure none are missed. A test should check three things. A null, empty or whitespace input throws SyleliaException with the same message and code. A decryption failure throws with FePe_SerialNumber_General_failure and SupportingData equal to the input. The existing catch handlers still catch the renamed communication exception.